In the exercise-mode battle-opening callback, the local holding the battle match window is named `match1`. The numeric suffix suggests there is a second match object when there isn't, which makes the code harder to read. Rename it to a plain, meaningful name with no change in behaviour.

In ExerciseModeInterface, matchmaking is stopped and then the "GUI/Battle/BattleGround_Match" window is created. In its callback, the UILayer is cast to BattleGround_Match and stored in a local named `match1`. That local is used to call Init with MatchType.Excerise, host, timestamp and sign, and then JoinMatchBattle(ack, false). The "1" hints at a sibling variable that does not exist. Since StopWork runs first, only one match notice is ever handled here. I'll rename it to `match`. This fits the same cleanup in other UI classes, where `num`, `flag` and similar names become descriptive ones.

The name `match` does not clash with anything else inside the lambda. Because it is a local, nothing outside the callback refers to it, so no other code needs changing. The cast, the call order, the arguments and the `false` flag all stay the same. A test would only need to confirm that opening an exercise battle still initialises and joins the match as before.